There is no in-game way to reach hidden settings, such as unlocking all levels or a single cell, or turning session and analytics tracking on or off. We want a settings overlay that opens from an invisible spot in the upper-left corner of the title screen. Testers and staff can then change these options on a device without a special build.

Today ApplicationStart registers each overlay type's prefab with StandIn under "Prefabs/View/Overlays/" plus that type's OVERLAY constant. The list covers the game GUI, web results, stars, options, about, help, level complete and game complete. BuildPrefabs only walks the receiver prefabs and looks up their "Cube" children. The new settings overlay has to join that registration list like the others, or StandIn will never map its prefab to the type. Its OVERLAY is "Settings", so it resolves to "Prefabs/View/Overlays/Settings". I am putting it beside the other info-style overlays, after help.

The title prefab has a "ButtonSettings" object under "Anchor (UpperLeft)". For a hidden spot to catch touches, that object needs a collider with a real size. BuildPrefabs is where this file already shapes prefabs in code, so I load the Title location prefab through UtilsGeneric.LoadTransform there and add a BoxCollider of 100 by 100 by 1. The other option is to add the collider in the prefab asset, but setting it here keeps the size next to the doc comment, which I am extending to say what it hits. The chained FindChild calls throw if the anchor or button name changes, so the prefab names must match exactly. A test should check that the Settings overlay resolves through StandIn and that the title's ButtonSettings carries a BoxCollider of the stated size. Whatever opens the overlay when the spot is pressed still needs a look in the title's location code.